On a first start with no save file, the card list is still null, so the gacha draw, which adds the new card to the list and then saves it, fails. Bought digital items should also still count as owned after a restart. Every manager's list should begin empty, never null, so a fresh install works.

In UserCardDataManager the static data list starts as null. Only Load, Save, AllSave and ParseJson fill it. A fresh install has no save file, so Get() hands back null to the gacha screen, and GetClone throws because the List constructor rejects null. Its own comment says so. The digital item managers have the same problem. DigitalItemDeckSlotManager.GetClone guards against null and returns null, while the others throw. I would rather start every list as an empty new List than add null checks at each caller. Empty is the honest state before anything is loaded, and it removes the reason the GetClone comment had for that warning. The deck slot guard can stay; it is now just defensive.

Other things need to change along with this. GameData's start must load all the digital item managers and rebuild the raffle tables afresh, because Init appends. ToObject should return null for null text. The card sleeve and battle effect ids should default to "-1". Tests should cover two things: a first-start draw that adds a card, saves it, and reads it back as a single entry, and a bought sleeve that is still owned after a reset and a new GameData start.